The C compiler wrapper is missing pieces that its driver needs. The matcher and predicate helpers can be built but never say whether a file name ends in an extension or whether a string is empty. There is also no public way to do any of these things:

- turn raw compiler arguments into option pairs;
- tell C and assembly sources apart, honouring an explicit -x language;
- expand @response files;
- notice when a command only previews, queries or lists dependencies.

Because of this, the wrapper cannot decide which inputs to optimise, or when to hand a command straight to the real compiler unchanged. Those commands should pass through untouched.

Today the helpers for reading a compiler command line only work in private. ParseCcOptions walks the arguments into a bag of (option, value) pairs and reverses it at the end, but it needs a starting bag from the caller. I want a public entry that starts it from an empty list and keeps the command-line order. The same is true of the @file handling. ExpandArgList with ArgCollector, and SplitArgs over a TextReader, both already exist. Still, nothing returns a plain flattened list of tokens, or splits a reader's text into a string array the way a response file is tokenised.

The more basic fault is in the small function objects. HasExtensionMatcher stores a string `s`, FileNameMatcher stores a name `f`, and EmptyStringPredicate has no state at all. None of the three overrides Invoke. So has_extension, which passes a HasExtensionMatcher to ArrayModule.Exists, has no test to apply, and the other two are just as hollow. I will give each one a real Invoke. The two matchers check whether their stored string ends with the candidate extension, and the predicate checks for zero length. I am using ordinal EndsWith on purpose. It keeps the check case-sensitive and culture-free, so an upper-case .C or .S is not taken for the lower-case form. Whether that is the right split for upper-case extensions depends on what sourceFileExtensions, cFileExtensions and sFileExtensions hold, and I still need to look at those.

For classifying sources, an explicit -x language has to win over the extension. In isCsource, "c" and "cpp-output" count as C, and in isSsource, "assembler" and "assembler-with-cpp" count as assembly. Only when no language is given do I fall back to FileNameMatcher against the extension tables. The other way round would misfile a ".c" that was given -x assembler. is_sourceFileName is just has_extension over sourceFileExtensions.

The wrapper only knows how to compile with -c and how to link. So doBypass has to catch every mode that produces no object or program: -E, -S, -M, -MM, -fsyntax-only, -v, -###, --version and the -dump* queries. It also treats anything starting with -print- or --help as a query, which covers forms like -print-file-name=... without listing each one. Options such as -MD are left out of the list. They still produce an object, so they should go through the normal path.

The compiler call itself goes through ProcessMisc.invoke_with_args with logfile.contents, and any non-zero exit is made to throw through AssertEqualTo(0), so that main can fall back. The argument order matters: the mode flags first, then the inputs, then the user's ccargs, then -o and the output. Putting the inputs before ccargs means that libraries the user named come after the objects at link time. Assembling is that same call with -c as the only mode flag. PostprocessSource simply joins the lines of the preprocessed inputs, in order, into the output file.

Tests should pin down several things:

- has_extension and the matchers are case-sensitive.
- EmptyStringPredicate is true only for "".
- isCsource and isSsource let -x override the extension in both directions.
- doBypass fires on each listed flag and on the -print- and --help prefixes, but not on a plain -c compile.
- ccopts_of_ccargs keeps argument order.
- expandCommandLineArgs replaces nested @files recursively and leaves other arguments unchanged.
- split tokenises a reader the same way response files are read.